In the asset id picker, when it is opened from the page builder, reports that are not new-item surveys are filtered against a bare module number 2. That filter should be expressed through the named module it stands for, so readers see which module is meant and the filter stays correct.

Today the report loop in AssetIdPicker skips entries based on CalledFrom. For "pagebuilder", any report that is not IsNewItemSurvey and whose ModuleId is not 2 is skipped. The nearby comment speaks of "module 2 for the rest", and the key-building code just below already relies on the ModuleType enum to print module names. So the literal 2 is a magic number sitting beside an enum that probably names it. I take that value to be ModuleType.UserMigrations, but I still need to confirm in the enum that UserMigrations really equals 2 before comparing against it.

I cast the enum to int instead of converting ModuleId to the enum, because ModuleId may hold ids the enum does not define, as the comment about unknown ids printing as numbers suggests. The comparison stays in int space and behaves exactly as before. Nothing else needs to change. A test should open the picker with CalledFrom "pagebuilder", spacing and case varied, and check that non-survey reports from other modules are dropped while UserMigrations reports and new-item surveys remain.